The developer harness project no longer compiles against the current framework and common library. Several calls in it are out of step with today's signatures and names. These include the own-definition refresh, the resource-provider registration in DevViewModel, the view-workspace factory, and the Authy check behind the dev login box.

Until it builds, nobody can start the dev view model or run the tests that sit next to it, such as the new column-filter tests. The wanted outcome is that it builds again and behaves as before.

OwnDefinitionView's refresh resets RootDefinitionAsync and then returns the result of LoadNowAsync called with no arguments. LoadNowAsync now expects a Boolean. I plan to pass False, so the refresh keeps reporting the fresh load after the Reset. I still need to check what that flag means in the lazy-load helper, and whether False really keeps today's behaviour rather than changing what the refresh reports.

DevViewModel registers ViewModel.IResourceProvider and ViewModel.TestResourceProvider through a ViewModel prefix, which probably no longer resolves from this file. I will use the bare names and check that the imports reach the intended types, not a same-named type somewhere else. The overridable RegisterViewWorkspace builds ViewDeveloperWorkspace from the DeveloperWorkspace and WorkspaceContext services. The constructor now takes a third argument, and I pass Nothing. Before relying on that, I need to confirm the constructor tolerates Nothing there, or the developer workspace will fail at first use rather than at compile time. A derived view model that overrides this sub is unaffected.

The dev auth check does New Authy without an argument and uses the unqualified Authy.Info. ViewDevAuthorization is being moved to Common.Authentication.Authy(Nothing) and Common.Authentication.Authy.Info. I will match that exactly, fully qualified, so the name cannot bind to a different Authy and both dev entry points call the same class. The empty-box early return and the Using block stay as they are, and the result is still a_res.IsAuthenticated.

The check is that the harness project compiles and the dev view model starts with its service registrations in place. Once it builds, the column-filter tests in the same test project can run: the date Between mode under de-DE, the After and Before modes, and the whole-number filter. A quick manual run of the dev login should confirm a wrong token is still rejected and a valid one accepted.